When the Apply Print Style dialog is closed some way other than its buttons, such as the window's close box or Alt+F4, its cleanup does not run, so the print style manager it opened stays open. The dialog should release it however it is closed.

Today the dialog calls OnClose from its button handlers; the one visible just above btnCancel_Click does so, and Cancel probably goes through the same path. OnClose clears m_listViewNames and m_printStyleNames and, if m_printStyleManager is not null, closes it. The comment says the manager is opened on entering and closed on exiting. Nothing hooks the form's own closing, so dismissing the window through the title bar skips OnClose and leaves the manager open. I will subscribe to FormClosed in the constructor, next to the HelpRequested hookup, and have that handler call OnClose. Hooking the form event covers every way the dialog can close, so I don't have to guess each path.

The catch is that a button click now runs OnClose and then the dialog closes and FormClosed runs it again, so OnClose must be safe to call twice. Clearing the lists twice does no harm. Closing the manager twice might, so I will set m_printStyleManager to null after closing it, and the existing null check will skip the second close. Whether other code in the dialog reads m_printStyleManager after OnClose still needs a look. A test should close the dialog through its close box and check that the manager is closed. It should also click a button that closes the dialog and check that the manager is closed exactly once, with no exception.